The ILRuntime binding for SG.NConfig registers CLR method redirections for the IsIOS and IsIOS_GF property getters. The handler methods it points to, get_IsIOS_0 and get_IsIOS_GF_1, are only claimed to exist in another part of the partial class. If no such part provides them, the binding class does not build, and hot-update code cannot read these two flags through the redirected path. The getters should work, and the comment should say where the handlers are.

Register looks up get_IsIOS and get_IsIOS_GF by name with no arguments. It passes get_IsIOS_0 and get_IsIOS_GF_1 to app.RegisterCLRMethodRedirection, and a comment says both are defined in another part of this partial class. Sibling bindings in the same change rely on the same claim: SG_NColor0_Binding with NewColor_0, SG_NLog_Binding with LogNetSend_GetData_0 and LogNetSend_1, and the NUA_Action binding with CanAttackNormal_0. In each of those the handlers are now being written into the same file. I will do the same here rather than add a separate partial file. Keeping each handler next to the Register call that names it makes it clear nothing is missing, and it matches the ILRuntime generator's usual layout.

Both getters are static and take no arguments. So each handler computes __ret as ILIntepreter.Minus(__esp, 0), reads the static property from SG.NConfig, and returns it through ILIntepreter.PushObject. There is no instance to pop and nothing to free. The field getter and setter delegates further down, such as get_IsTestWar_0, stay as they are. I will still check that no other partial part already defines these two names, because that would give duplicate members. I should also update the comment to say the handlers are defined below. A test should call both properties from interpreted code and check that the values match the real SG.NConfig.IsIOS and IsIOS_GF.